The doll shop and collection tests leave two behaviours unchecked. Nothing verifies that the shop's background music is playing once the shop opens, and nothing verifies that swiping right on the collection list goes back to the previous page. Both can break without any test failing, so the tests should pin them down.

The shop test boots the player, enters the shop and counts the CollectionDoll3D objects. It never looks at the shop's music. The shop has a child named MusicManagerDollShop that carries an AudioSource, so the simplest check is to find that child under shop.transform and assert that isPlaying is true straight after EnterShop. In the collection test, the list is paged forward until listCollection sits at x = -1024 and RIGHT_BUTTON is hidden, but paging back by swipe is never exercised.

I'll send OnSwipe to the ScreenRaycaster with a SwipeGesture running from (100, 200) to (600, 200). That moves rightward, so it should return to the previous page. After Player.Run(1f) lets the tween finish, the list should be back at x = 0. I'll use collect item 2 (doll 3) as the not-owned case and keep item 1 (doll 2) as the owned case, which opens BigDollWindow. Whether doll 3 really stays unowned at that point in the test still needs a look.